Writing key properties through their interface setters outside a transaction does not work as it should. With no CAD context at all, the setter fails with a null reference error instead of the intended "no transaction" error. With a context but no command scope, the write goes through silently. Both cases should raise NoTransactionException, so that key changes never happen outside a command scope and callers get a consistent, meaningful error.

The interface setters in this file guard with `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. That condition can never do its job. If CadContext is null, the right side still runs and dereferences null, so the caller gets a NullReferenceException instead of NoTransactionException. If CadContext exists, the left side is false, so the check short-circuits and the setter never throws, even when CommandScope is null. The intent is plainly "throw unless we have a context with an active command scope." The fix is to use `||`. Short-circuiting then makes the CommandScope access safe, because it only runs when the context is non-null. I considered pulling the check into a shared helper, but every generated data class repeats the same inline guard. The same mistake is probably in all of them, so I'll keep the edit minimal and apply it everywhere: all five setters here and the matching setters across the other data classes.

A test should cover three cases on at least one interface setter. A null context must throw NoTransactionException, not NullReferenceException. A context with a null CommandScope must throw NoTransactionException and leave the value unchanged. A context with an active scope must accept the value. Existing callers that quietly set keys outside a command scope will start failing, so those call sites still need a look.